After the handshake, the client addresses every message with top-level node 1. This covers the request for driver's-cab data, the SIFA and PZB commands and the timetable/train load command. Node 1 belongs to connection setup. The data and command traffic of a client application is expected under node 2, so Zusi probably ignores or mishandles these messages. Speed and other cab data may never arrive, and switching SIFA, PZB or loading a train may do nothing. The HELLO message should stay as it is. All later traffic, in both directions, should use the correct top-level node.

Today the HELLO is built under node 1, which is correct for connection setup. After it, DoAskForData writes its word under the path 1, 3, 10. In ZUSIBUConn, the SIFA toggle writes to 0x0001, 0x010A, 0x0004, SetPZB writes to 0x0001, 0x010A, 0x0002, and the load command writes both strings under 0x0001, 0x010B, 0x0003. So every message after the handshake reuses the connection-setup node. That is the cause: the data request, the input commands and the train-load command all belong under node 2, the client-application node. Messages under the wrong root probably never reach the handler that acts on them.

The fix is to change only the first element of each of those node paths from 1 to 2. The HELLO keeps node 1. I don't want a blanket change to the socket writer or a shared prefix that swaps every leading 1, because the handshake must stay on node 1, and a global rewrite would break it. Changing the literal paths at each call site is small and keeps the handshake separate. I also leave the sub-nodes (3/10, 0x010A with 4 or 2, 0x010B/3) and the attribute numbers and values alone. In the load command both strings must still land in the same node within one buffered write.

Incoming data is the other direction. Zusi's replies, such as the speed node 10 with GESCHWINDIGKEIT, arrive under node 2. The receive path probably dispatches on the top-level ID, so that code still needs a look to be sure it accepts node 2 for data and does not keep expecting 1.

In the connection tests, the HELLO expectation stays on node 1. The first 18 bytes of the data request should be Node(2, Node(3, Node(10))), followed by the word for 101. The simulated speed message should be sent under Node(2, …), and the form must still reach SpeedM2S == 25 and show "90/0 km/h". The load, SIFA and PZB expectations should all start with Node(2, …). The check that nothing extra is pending after the load still applies, which confirms that both strings share one node.